The TIFF strip and tile codecs disagree on what the row decoder/encoder types and the stream's byte-order accessor are called. The decoder and encoder signatures and the byte-order calls should use one consistent, readable set of names, so that the factories and codecs line up and stay understandable.

Right now StripDecoder takes an IStripDecoderHost. Other decoder factories pass differently named host types: two use IStripDecoderHost, the Deflate one uses DecoderHost. The encoders are split too, some taking ConversionEncoder and one taking RowEncoderHost. The byte order is fetched through stream.a(), a name that says nothing about what it returns. I'm settling on RowDecoder for decoders, RowEncoder for encoders, and the ByteOrder property on EndianStream. I'm renaming rather than adding adapters, because adapters would keep two names for one concept alive.

In StripDecoder, the constructor parameter becomes RowDecoder. Both CopyDecodedShortsWithOffset (the planar path) and CopyDecodedShorts get stream.ByteOrder. The arguments otherwise stay as they are, so decoding behaviour shouldn't change. Every factory Create override must match the base StripCodecFactory and TileCodecFactory signatures, and every TiffCodec.a caller in the encoders needs updating too. I still need to check for any remaining callers of stream.a(). A test should confirm that big- and little-endian 16-bit strips, both chunky and planar, decode exactly as before.